Some local names in the courseware code are vague and hurt readability. The boolean that tracks whether an element was removed is called just "flag", and the callback parameter passed after a page save is called "tempCM", which hints at a temporary courseware model rather than the saved page. Clearer names are wanted, with no change in behaviour.

In the delete routine, a bool named flag takes the result of DeleteElement for each ElementType index. The loop breaks as soon as one attempt reports success, and the method returns that value. The name says nothing about what it means, so I rename it to deleted. That makes "if (deleted) break" and "return deleted" read correctly. The loop, the break condition and the early return of false when currentPM is null all stay as they are. I also leave the comments about the 0..n-1 enum assumption and is_alter being set on every attempt unchanged.

The lambdas passed to CoursewareHelper.SavePage in SaveCoursewareWithPage and SaveAndSwitch name their argument tempCM. The callback fires after the page save, so I call it savedPage, because "CM" reads like a courseware model. The argument is probably the saved page model, but I still need to confirm the callback's declared type. Both rename sites are local, so nothing outside the file is affected. Existing tests only need to keep passing, since behaviour does not change.